The company settings screen (frmConfigCompany) has its boxes laid out but does nothing with them. It does not show the logged-in company's saved working hours, days per month, machine number, other company-row settings or the five OT rate names. There is also no way to unlock, save, cancel or close from the toolbar. The screen should load the current company's values, stay read-only until the user chooses to edit, write both the company row and the OT names back on save, and drop edits on cancel. After a save, the rest of the program should use the new settings right away.

Right now the form has only its constructor-area code. Nothing fills the controls from TAM_SETUPCompany or PR_Configcompany, and nothing answers the toolbar. The email settings screen, frmSetConfigEmail_com, already solved the same problem for the same company row. It walked the control tree, matched control names to column names with or without a leading "txt"/"txt_", and read and wrote values by control type. That logic is being moved into a shared module, ModulSetupCompany, behind MatchControls. So the sensible move here is to reuse it rather than write a third copy.

For the company row I build a small fixed map for the boxes whose names do not follow the column naming: mskHPD to HP_D, mskHPM to HP_M, TxtDperMonth to DperMonth and TxtNumberMachine to Company_Machine. I hand that map to MatchControls(Me, Cols, Fixed) so every other box named like a column is picked up automatically. The OT names are different because they live in PR_Configcompany. I keep them out of the tree walk and map txtOT1 to txtOT5 explicitly. I include a key only when Cols.Contains it, so a missing column never raises on read or write. If these five went through MatchControls against the wrong table, they could be bound to a same-named column they don't belong to, so I keep the two maps apart.

LoadConfig clears ds_DataLoad, calls Reset, and reads each table filtered by LoginTime.ID_Company. It calls ShowRow only when a row exists, so a company with no setup or OT row simply shows the reset boxes. It then calls SaveLog to keep a snapshot for the change log. SaveConfig guards each table with IsNot Nothing and calls SaveRow with the map and its keys for the company ID. Then it calls Load_Com and LoadOT so the globals the program runs with pick up the new values without a restart. I still need to look at ShowRow, SaveRow, SaveLog, Load_Com and LoadOT. I want to confirm their signatures and that SaveRow updates, or inserts, by ID_Company as I expect.

The toolbar follows the pattern other screens use with SetToolsBar. Tag 2 enables XpGradientPanel1, sets CkAED to "E" and clears ckEdit. Tag 4 saves, shows the saved message, reloads and locks the panel again. Tag 5 reloads and locks, which throws away edits. Tag 13 closes. On load and close I set FMain.Text and toggle FRTool.GroupBox1. I null-check FRTool because the form may open when that tool window does not exist. Enter moving to the next box via SendKeys only works if the form previews keys. That probably needs a check in the designer. rdb_Special11 marks ckEdit only while in edit mode. The empty GroupBox10_Enter and XpGradientPanel1_Paint handlers are harmless stubs wired by the designer.

The email screen's doc comment and SetupControls shrink to the fixed smtp map plus MatchControls. Its own per-type ControlValue and load loop move out to the shared module, so both screens read and write controls the same way.

A test should pin down several things. Loading fills mskHPD, mskHPM and the other fixed boxes from the company row. A column-named box is filled without being listed. The OT boxes come from PR_Configcompany and are skipped when a column is absent. Nothing fails when either table has no row for the company. Saving writes both tables for LoginTime.ID_Company and refreshes the runtime settings. Cancel restores the stored values, and the panel is disabled outside edit mode.